When gain or loss is posted for a negative event voucher, the business event line can get the wrong currency gain/loss account: a stale one from an earlier lookup, or none at all. Each gain/loss entry should carry the currency gain/loss account that actually applies.

The negative event voucher path finds a businessEventLine, calls SetBusinessEventLineGainLoss and returns early. Payment lines later take their account from the _gainLossAccountId field, and the comment there says that field holds whatever the last lookup in this instance stored. Only ProcessEventVoucherGainOrLoss assigns it before lines are processed. So when this negative-voucher branch runs first, the field is still unset. When it runs after another voucher, it holds that voucher's value. Either way the account written is probably wrong.

The smallest fix is to set _gainLossAccountId from GetCurrencyGainLossAccountId() inside that branch, just before SetBusinessEventLineGainLoss. This mirrors the other entry point and leaves the shared-field design alone. Passing the account as a parameter would be cleaner, but it would mean changing the method signatures. The comment on the payment-line assignment also needs to name both places that set the field. A test should run a negative event voucher on a fresh instance and check that the account ID is set. It should also run one after a different voucher and check that the account comes from the current lookup.